The game room on locked floor 4 (game5) always puts the cat on screen, whichever animal the player chose for the session. The room should show the chosen animal, and it should keep that choice rather than overwrite it.

The game5 tests have the same blind spot: they name the cat everywhere, so they only pass because the room forces the cat. They should follow the session's animal. They should also prove that a non-cat animal actually reaches the room, and that the question on the highest floor still offers three names of the right kind.

Right now the game room's InitPlayer sets MainGameMgr.Instance().playerType to PlayerType.Cat just before the switch that picks the player prefab. The switch therefore always takes the Cat branch, and the session's own choice is lost for the rest of the run. Any other animal the player picked never appears in the room. That single assignment is the whole cause. Removing it lets the switch read the real type, and it stops the room from changing global state it doesn't own.

The tests in Game5Tests are built on the same assumption. A constant holds "gameRoom_Cat(Clone)", and it is used for the player transform, every touch command and every "anim … trigger" log check. Once the override is gone, those names no longer match whatever the session spawns. I replace the constant with a property that builds "gameRoom_" + playerType + "(Clone)". Because it is a property, it reads the current playerType every time it is used. This relies on the enum's name matching the prefab name for each animal. That holds for Cat today, but I still need to check the other branches of the switch (Donut and the rest) and their prefab names.

Swapping the name alone would prove little: if the session happened to pick the cat, the tests would pass whether the override was there or not. So the coin test records the animal right after Enter() and asserts it is not PlayerType.Cat. I need to make sure the session setup the tests use actually picks something else; otherwise this assertion fails for the wrong reason. After the room starts and the walk begins, the test checks two more things. First, playerType still equals the recorded animal, so nothing quietly resets it. Second, the GameRoomPlayer found under go_Screen is named "gameRoom_" + animal + "(Clone)". That ties the visible object to the choice directly, not just through the log lines.

The climbing test is the natural place to cover the question a floor asks. With a non-cat animal, the names a floor offers come from that animal's kind. I add a check that GameRoomMgr.Instance().GetAnimalNamesWithFloor(9), for the top floor, returns exactly three names. The current floor's GetAnimalName() must be among the offered names. That pins down the highest floor, where a list that runs out is most likely. I also reword the comment that said "the cat" to speak of the player.

The cheer check still expects "sound play s207_speak_rabbit_cheer". I keep it and want to confirm it fits the animal the session picks. The touch of the already-open box keeps its exact expected log lines, now built from the animal's name. The "does not take the tap (its collider is off)" text doesn't depend on which animal is playing.

Other tests change alongside this (the audio, marquee, camera fit, candy and box tests). Those are separate fixes with their own checks and don't depend on this one. What matters here is that the room shows the chosen animal, keeps the choice, and that every game5 check drives that animal by its real name.